The lever script compiles and works, but its null checks and numeric literals are cluttered with redundant explicit casts: object references wrapped in bool casts before `if`, and float literals or small integers wrapped in float casts. This makes the On/Off handlers, the periodic angle check and the gizmo drawing harder to read and review than they need to be. Please tidy these expressions into ordinary idiomatic Unity C# so the intent stands out, without changing any runtime behaviour. The threshold switching, trigger broadcasting and debug drawing must work exactly as they do today.

The script currently guards its work with checks like `if (((bool)light_go))`, `if (((bool)material_on))` and `if (((bool)Trigger[...]))`. The guarded objects are probably all Unity objects. `light_go` exposes `.material` and `.gameObject`, the materials are assigned to it, and each `Trigger` entry has `BroadcastMessage` and `.transform`. Unity objects already convert implicitly to bool, and that conversion is also the "is this alive and not null" test. The explicit cast calls that same conversion, so writing `if (light_go)` means exactly the same thing. In the same way, `((float)0.3f)` casts a value that is already a float, and `((float)5)` is used only to scale a vector.

Nothing is broken here. The trouble is readability. The `Update`-style block does one simple job. It runs at most every 0.3 s, draws debug lines when `test` is set, and flips `is_on` across a hysteresis band, then broadcasts "On", "Off" or "Trigger" to each non-null entry. The nested toggle and inverse conditionals are already dense, and the cast noise buries them. Stripping the casts lets a reader see the real conditions at a glance.

I am keeping this purely cosmetic. The code has other odd spots I could be tempted to rewrite. `Boo.Lang.Runtime.RuntimeServices.NormalizeArrayIndex` and `UnityScript.Lang.Extensions.get_length` could become plain indexing and `.Length`. The `while` loops could become `for` loops. The nested `if` chains could be flattened. But those changes touch semantics. `NormalizeArrayIndex` may handle negative indices in a way plain indexing does not. Mixing them in would turn a no-risk cleanup into something that needs real behavioural review. So I leave the index helpers, loop shape, `new` modifiers on `On`/`Off` and the `!(fixedtime >= Time.time)` comparison as they are. Each one is worth its own separate change if anyone wants it.

I need to check a few edge cases for equivalence. The Unity bool conversion treats a destroyed object as false, and the explicit cast did too, so destroyed triggers or materials are still skipped. For `transform.parent.right * 5` and `transform.up * 5`, the integer literal converts implicitly to float for the vector multiply. The product and the line lengths stay the same. The `0.3f` duration passed to `Debug.DrawLine` and added to `Time.time` is already a float, so nothing changes there. The first `DrawLine` still needs a parent transform, as the existing comment says, and I am not changing that assumption.

No other files have to change. The edits stay inside expression bodies, and no signatures, fields or serialized values move, so inspector wiring and any scenes or prefabs using this component are untouched. Callers that send "On" or "Off" messages, or that expect broadcasts from the lever, see the same behaviour. I still want a quick look at whether any other scripts share this cast pattern. That would be a separate pass, though, not part of this one.

A test should confirm that behaviour is unchanged, not that the text looks nicer. With `light_go` and the materials assigned, `On` and `Off` should still swap the material and activate the object. With any of them left unassigned, nothing should be touched. Rotating the lever past the upper threshold should broadcast to every non-null `Trigger` entry exactly once, honouring `toggle` and `inverse`. Null entries in the array should be skipped without errors. The gizmo lines should still be drawn only to non-null triggers.